Some local variable names in the client are leftovers that do not describe what they hold. In AddToolTip the tooltip is called toolTip1, like a designer default. Renaming them makes the code easier to read. Behaviour must stay exactly the same.

AddToolTip looks up a ToolTip for the control by its name through ToolTipHelper.GetControlToolTip. It then sets InitialDelay to 0 and turns on IsBalloon, UseFading, UseAnimation and ShowAlways. Last, it assigns the message with SetToolTip. The local is named toolTip1, which reads like a designer-generated field even though it is only a local here. I will rename it to toolTip. The same cleanup applies in btnSelectCat_Click, where catList and xCatId become catDesc and catId, since the first one fills txtCatDesc.

This is a pure rename inside method bodies. The method signatures, the property values and the order of calls all stay as they are. Nothing outside these methods refers to these locals, so no callers need to change. Adding a test for the rename alone is not worthwhile. At most, a smoke test should check that the control still gets its tooltip text.